The game scene's boost shop and the lost-level retry are only tested by reaching into components from script. The boost test sets a boost on the shop object by hand and never taps a boost icon. The retry button in the built scene restarts the level directly, so the booster choice after a loss is never exercised. I want tests that go through the real buttons. Tapping an icon should open its shop and closing it should work. Buying the switch boost should cost its shown price and take effect in play. A retry should let the player pick boosters and start with them.

Today the boost test finds the BoostShop object under the Canvas and calls SetBoost with ColorBallBoost. It then clicks BuyBoost and checks three things: gems go from 50 to 40, the loaded ball is a colorBall, and the shop closes. Nothing in it shows that a boost icon on the level screen opens a shop at all, so a broken wiring between icon and shop would pass unnoticed. In the scene builder, Retry on the game-over panels calls menu.RetryLevel straight away, and the game scene builds Boosts without the InOutManager, shops or life shop. So the retry path a player actually sees cannot be tested yet.

I'll replace the boost test with one driven entirely by clicks. First it clicks the fire-ball icon's Button, expects the single-boost shop to open, closes it and expects it shut. Then it clicks the extra-switch-balls icon and checks that the price label reads "20". It buys, and expects gems at 30 and BoostVariables.ExtraSwitchBallsBoost set. After that it shoots and settles. The test's name calls this the third ball loading, but what it asserts is only that mainscript's boxFirst grid cell is Busy; I'll check that this is the right evidence. It ends by asserting that Engine.Errors is empty. I prefer this to keeping the SetBoost call because the point is to catch missing button wiring, which a direct call skips.

For the retry I add a second test. It sets 5 lives, lastOpenedLevel 18 and one rocketBoost, then loses level 2. It clicks Retry and expects the game-over booster picker to open. It picks Rocket, presses Play and waits a few frames. Then it checks several things: lives drop to 4, closing the pre-tutorial lands on level 2, one "light" ball sits in the grid, and the stored rocketBoost is consumed to 0. I still need to confirm how the picker's lock rules relate to the level threshold the map menu uses, since this test opens it with lastOpenedLevel at 18.

Supporting this, the scene builder has to change. Retry must open the picker rather than restart directly. The game scene needs an InOutManager passed to Boosts, plus the gem shop, the life shop and their placeholders. MenuPreGameOver needs a rewarded-video button. An edge case is zero lives, where Play in the picker should open the life shop instead of starting; the ads tests cover that path. The store, ads and map tests probably need updating alongside, since the shop layout and button paths they rely on shift too.